Exporting a structural link (a member that joins point connections) to Excel and reading it back loses or fails on its Nodes column. A link has two ends, so the column must hold one point-connection reference per end, separated by ';'. Without that, a round trip through a workbook does not keep links intact.

Today the configuration for the link sheet declares Nodes with HasReferenceTo(typeof(ExcelStructuralPointConnection)) and nothing more. That tells the mapper the column points at point-connection rows, but probably as a single reference. A link has a node at each end, so a single-reference column cannot hold both. The fix is to pass ReferencesMode.Multiple, which comes from the Attributes namespace, so the file needs that using. The separator is ';', per the intended behaviour. The header stays the one from the base configuration. The DependsOn ordering on ExcelStructuralPointConnection stays as is, so point connections are still resolved first.

I still need to check that the reader and writer handle Multiple by splitting and joining on ';', and that the order of ends is kept. The round-trip tests (House written with version 2.0.0 and read back, compared by type and name) should pin this down. In particular, a link's imported Nodes should match the original's nodes in count and order.